The settings dialog writes the user's data into the template file, but saving is unreliable. After one save, later saves in the same dialog no longer write corrected values. A value that happens to contain a placeholder word such as "Kennwort" gets mangled. Saving also goes through when the Netskat path is empty, when a field holds only spaces, or when the user never clicked into some boxes. Saving should be refused until every required field holds real text, and every save should write exactly what was entered.

Today the save routine reads the whole template with a StreamReader and runs six plain string Replace calls in sequence: RichtigerName, Nickname, Kennwort, PfadMirc, PfadNetskat, Emailadresse. It then writes the result back over the same file. This causes two faults. Because the file is overwritten, the second save in the same dialog reads text with no placeholders left, so a corrected nickname never reaches the file. Because each Replace runs over the text the earlier ones produced, a first or last name containing "Nickname" or a nickname containing "Kennwort" is itself rewritten by the later step.

For the first fault, I keep the text from the first successful read in a field, _strVorlage. Every later save in this dialog starts from that text instead of the file. I could write to a separate output file, but the rest of the program probably expects the filled file at the template's path, so keeping the file where it is and holding the unfilled text in memory is the smaller step. I set the field only after the empty-template check. An empty file therefore still stops with the "Die Datei ist leer" message and is read again on the next attempt. This only helps within one dialog instance. A freshly opened dialog still reads whatever is on disk.

For the second fault, I replace all placeholders in a single pass. I put the pairs in a dictionary, build an alternation from the keys, and use Regex.Replace with a MatchEvaluator that looks up m.Value. Text that has already been inserted is never scanned again. The keys are plain letters with no regex metacharacters, and none is a prefix of another, so the order of the alternation does not matter. The evaluator's return value is inserted literally. A password containing "$" is therefore not read as a group reference, which it would be with a string replacement pattern.

The validation gaps sit in IstFehlerVorhanden and txtBox_Validating. IstFehlerVorhanden only walks tableLayoutPanelEintraege.Controls. The Netskat box lives in groupBox1, so its error is never consulted. It also only reads the error providers, which are set only when the Validating event fired, so a box the user never entered carries no error at all. I add groupBox1's controls to the list and call txtBox_Validating for each control before reading the providers. The checks in the handler use TextLength == 0, yet the save writes Trim()'d values, so a field of spaces passes validation and then writes an empty value. I switch each check to String.IsNullOrWhiteSpace.

Calling the handler myself means passing null for the event arguments, and the lists also contain labels and probably a browse button. I still need to confirm that txtBox_Validating does not touch its event argument. I also need to confirm it ignores or safely handles controls that are not text boxes. If it casts without checking, I have to guard before the switch on lTb.Name. The e-mail format check in the same handler should keep feeding errorProviderFehler.

Tests should pin down several things. A second save after changing the nickname writes the new value, for example "%nick berg7 |". An empty Netskat path sets errorProviderAusfuellen, leaves errorProviderOk empty, and keeps the template unchanged. Pressing save without ever entering a field shows the "Bitte alles ausfüllen" title and leaves the file byte-for-byte as before. The existing malformed e-mail case should stay refused with errorProviderFehler.